The map/preview drawing form compares building types using raw numbers. It checks type_ against 7 or 8, and buildHotelType_ against 5 or 3. The same codes are scattered through the customer AI and the placement logic. Nobody can tell what "type 7, hotel type 3" means without looking it up, and a wrong digit would go unnoticed. These checks should read as named categories (hotel building, piste building, room, locker), with exactly the same behaviour as now.

In this form, the build-state preview picks the waiting count from the current chip model. It uses the player's room wait count when the model is type 7 with hotel type 5. It uses the locker wait count when it is type 7 with hotel type 3. The minimap sprite choice uses type 7 for the wall sprite (seb 3) and type 8 for the small-objects sprite (seb 6). The glass-window overlay fires when type_ is 8 and buildPisteType_ is 8. The comments say what these numbers mean, but the code does not.

I'll refer to the named ChipModel constants instead of literals. These are the hotel-build and piste-build type codes, plus the room and locker hotel subtypes. The same values are being named in the customer scripts, the placement code and the pathing code, so all these files should use one vocabulary. Keeping the values on ChipModel keeps them next to the fields they describe. Per-file constants or an enum conversion would ripple into serialized data and every comparison. Each constant must equal the literal it replaces, or previews and minimap sprites silently change. I still need to confirm that in the ChipModel definition.

I'll leave buildPisteType_ == 8 in the window-glass check as a literal for now. I'm not yet sure which piste constant corresponds to 8, and guessing would be worse than leaving the number. Nothing functional should change, so the checks are visual rather than logic. With a hotel room or a locker selected, the build preview should show the same waiting count. The minimap should show the same wall, small-object and window sprites as before.